The Allegro importer's translator refers to enum members under names that the host PCB and importer enums probably don't define, so it likely doesn't build. It should use the host's own names so that it compiles and does what it is meant to do. Signal and dielectric layers should join the ordered stack. A stackup's substack should be a board layer stack. Mirrored text should be mirrored vertically.

Right now the layer loop lets a layer into the ordered stack only if its LayerType is eAllegroLayerTypeElectricalLayer or eAllegroLayerTypeDielectricLayer. Each such layer gets its copper thickness, goes directly below the previous one, and the first one placed becomes the anchor. The stackup code calls CreateSubstack and tags it eStackRegular. The text code calls Mirror with eMirrorOperation_V7_BelowToPosY when mirror is set. None of these names looks like the host's naming, so they probably don't resolve. I'll use eSignal, eBoardLayerStack and eVMirror. I pick eSignal rather than adding an "electrical" member because the rest of the importer already types copper layers as TLayerType.eSignal. A new member would never match any layer. TLayerType gains eAllegroLayerTypeDielectricLayer (24), with Last moved to it, so the dielectric test stays as it is.

Sibling files need the same kind of rename: layer partitions, plane connection styles, thermal relief types and shape kinds, plus an explicit cast on AddMapping. A test should pin three things. First, a stackup with signal and dielectric layers produces a stack in file order with the first layer as anchor. Second, the substack type is eBoardLayerStack. Third, mirrored text uses eVMirror and unmirrored text is left alone.